The same lock and unlock operation on an embedded CSynCriticalSection is called under several names across Module1. Some places use the two-letter helpers pfs and pft, and others use EnterSection and LeaveSection. Several pointer casts also go through short or nested names such as ATL.rk* and tw*. A reader can't tell from a call site what is being locked, or which helpers do the same thing. I want one clear, consistent name for entering and leaving these critical sections, and readable type names at these call sites. Runtime behaviour must not change.

Today LockSink, UnlockSink, LockCallback and UnlockCallback each take the CSynCriticalSection at byte offset 28 of their object and hand it to pfs or pft. LockElementList and UnlockElementList do the same at offset 80, with the AfxThrowInvalidArgException check before or after. Other partial files do the identical job through EnterSection and LeaveSection, and LockItemPool and EnterSyncSection also go through pfs and pft. So one operation has two spellings, and neither says "enter this critical section". The section guard helpers have the same problem. InitSectionGuard passes an ATL.rk* to LeaveRkSection, and ReleaseSectionGuard turns the stored int back into an ATL.rk* for EnterRkCriticalSection. The destructor path casts to tw* before calling ReleaseTopicWrapper.

I'll move every caller to one pair of descriptive helpers, EnterCriticalSectionOf and LeaveCriticalSectionOf. I considered keeping EnterSection and LeaveSection, since some files already use them. But "Section" sits right next to the Rk-section helpers here (LeaveRkSection, EnterRkCriticalSection), which work on a different kind of object. A name that says it acts on a critical section probably reads less ambiguously. Adding aliases over pfs and pft would leave two names for one thing, so all call sites switch instead.

The type side goes with it. The engine's structs are now declared at top level in a new declarations file, so callers stop writing ATL.ConnectionPointRef and similar. LeaveRkSection and EnterRkCriticalSection now take a LockedSection*, so InitSectionGuard gets an explicit cast from its ATL.rk* parameter. ReleaseSectionGuard casts the stored value to LockedSection* instead of ATL.rk*. The guard's own signature still uses ATL.vy* and ATL.rk*, and I leave that alone for now. ReleaseTopicWrapper now takes TopicWrapper*, so the cast at offset 8 changes to match. The offsets themselves (8, 28, 80) and the order of calls stay the same. That includes the invalid-argument checks, which still come after entering and before leaving.

Any call to pfs, pft, EnterSection or LeaveSection elsewhere in the project will stop compiling unless I update it, so I need to sweep the other partial files too. The compiler will catch anything I miss. I also need to check the ATL.rk and tw names: if anything still refers to them once the declarations move, it must be repointed. CopyVariant's signature in another file changes to void* parameters with a cast on return. That is part of the same cleanup, but it doesn't touch this file.

Since this is a rename, the main check is a clean build of the whole project with no leftover references to the old helper or type names. A behavioural test should show that lock and unlock still work in pairs: locking a sink, callback or element list and then unlocking it leaves the section free for another thread. It should also show that the element-list helpers still throw invalid-argument in the same position relative to the lock. For the section guard, a test should check that InitSectionGuard followed by ReleaseSectionGuard leaves the Rk section in the same state it started in.